In the Boarman fight, damage can go negative. If Pedro's defense is above Boarman's attack, for example after Water magic, Boarman's hits heal Pedro. If Boarman's defense is above Pedro's weapon damage, Pedro's hits heal Boarman. The special-skill crit also takes Boarman's defense off twice. In addition, the MP potion and the Fire, Grass and Water magic buttons stay clickable while the enemy takes its turn. Damage should never drop below zero, defense should count once, and all action buttons should lock during the enemy's turn. The other fight scenes get the same fix.

Right now `CalculateWeaponDamage` in FIGHT5 takes the weapon bonus for the current weapon name and returns `weaponBonus - dDef` with no floor. The crit branch of the special skill triples that value and subtracts `dDef` again. The comment there works an example: kAtk 100 with Spear and dDef 20 gives 134, and the crit gives 134*3-20 = 382. On Boarman's side, `DragonAction` computes `dmg = dAtk - kDef` for both the basic and the both-hands triple attack, also with no floor. Once Water magic lifts `kDef` past `dAtk`, `kHP -= dmg` raises Pedro's HP. The same can happen to `dHP` when `dDef` outweighs the weapon damage.

The fix has two parts. First, clamp at the place each damage number is computed, with `Mathf.Max(..., 0)`. I could guard only where HP is subtracted, but then the combat text would still print a negative figure. Clamping the value itself keeps the message and the HP change in agreement. For the crit, the other fix I could make is to triple the raw bonus and subtract defense once. However, the subtraction already happens inside `CalculateWeaponDamage`, so dropping the extra `- dDef` and just tripling is the smaller change. Defense then counts once for normal and crit hits alike, and the Spear example becomes 134*3 = 402. The triple attack reuses the clamped `dmg`, so `dmg * 3` is zero when the base is zero. The printed value still matches what is taken off `kHP`.

Second, the buttons. Both player-action methods lock `btnAction`, `btnHpPotion`, `btnAtkPotion` and `btnSpecialSkill` at the start of a turn, but not `btnMpPotion` or the three magic buttons. `UpdateButtonsInteractable` also leaves those four alone. During the enemy delay the player can therefore still drink an MP potion or cast, probably stacking actions in one turn. I'll add the four buttons to both lock blocks and to `UpdateButtonsInteractable`, so they re-enable and disable with everything else. I won't touch the special-skill rule in that method.

FIGHT1, TurnedBasedCombat and FIGHT6 have the same three patterns, with their own crit comments and negative-damage notes. They need the identical treatment so the scenes behave the same. The doc comments that say damage "can be negative" need rewording to say it never goes below 0. The other fight files, and anything else that relies on a negative return from `CalculateWeaponDamage`, still need a look.

Edge cases: an unknown weapon name adds no bonus, so against a high `dDef` it now deals exactly 0 rather than healing. A crit on 0 stays 0. The magic buttons may also be re-enabled elsewhere, for example after an MP check. That path should be checked so it doesn't undo the lock during the enemy delay.

A test should pin these down. Spear with kAtk 100 and dDef 20 gives 134 normal and 402 crit. A weapon total below `dDef` leaves `dHP` unchanged and prints 0. With `kDef` above `dAtk`, both Boarman attacks leave `kHP` unchanged. After either player action, all eight buttons are non-interactable, and `UpdateButtonsInteractable(true)` turns the MP potion and magic buttons back on.